The Firebird test settings default the database to the plain name "brarelor_test", but the local Firebird server needs a database file path. Also, connections to the test servers do not trust the server certificate. The live lookup tests against the local servers should connect without extra environment setup.

Today Read builds every test server's settings from the same defaults. It takes host, port, user and password from environment variables with the given prefix, and the database defaults to "brarelor_test". That name suits MariaDB and PostgreSQL. Firebird, though, addresses a database by file, so the bare name probably does not resolve unless someone sets FB_DATABASE. I will give Read an optional database fallback that keeps "brarelor_test" as its default. Firebird then passes its own path, /tmp/brarelor-db/fb/brarelor_test.fdb. This is better than special-casing the kind inside Read. The environment override still wins for every server.

I will also set TrustServerCertificate to true for all test servers. Local servers probably use self-signed certificates. Whether the local Firebird actually uses that path is something tests/databases.sh decides, so I should check that they agree. The ServerLookupTests theory over MySql, PostgreSql and Firebird is what shows whether each server connects with the default settings.